Undoing a copy-child-property operation only reverses part of what it did. When one run writes a property into several target elements, whether by changing an existing value or adding a new property, undo reverses only the last write. Every earlier target keeps the copied value or the added property, so the document is left half-reverted. The undo stack cannot be trusted for bulk copies. After undo, the document should match its state before the copy exactly, even when many targets matched or one property was written more than once.

Right now `CopyXElementChildAction.Execute` loops over every source element and over every target child that passes `targetIdPredicate`. On each write it replaces the single `out Tuple<ActionType, XElement, string>`. A newly created property gives an Add tuple, and an overwritten one gives a Change tuple holding the old text. The comment already admits that only the last touched property is kept. `CopyXElementChildPatch.Action` stores that one tuple in `TargetElementTuple`, and `InverseAction` hands it to an `IPatchRemoveAction`. That action also returns a tuple through an out parameter, which the patch then ignores. So the cause is plain: the action only ever holds one tuple, and every earlier write is lost.

The fix is to record every write. The copy action should build a list in write order, and the out parameter becomes `IEnumerable<Tuple<ActionType, XElement, string>>`. That signature change has to go into `IPatchCopyXElementChildAction` as well, and its doc comment should say it returns one tuple per write. The list is assigned to the out value before the loop starts. That way it is empty, not null, when no source has the property or no target matches. I'll update the property's doc comment to say so.

On the inverse side, I could keep `IPatchRemoveAction` and call it once per tuple from inside `InverseAction`. That would spread the rollback logic across the class and call an interface whose out result is meaningless here. I'd rather depend on a rollback action that takes the whole sequence and undoes each entry by its `ActionType`: remove the element for Add, restore the stored text for Change. The constructor and the `_inverseAction` field switch to `IPatchRollbackChangesAction<XElement, IEnumerable<...>, string>`. I still need to check whether that interface and a concrete implementation already exist, or whether I have to write them. Callers that build `CopyXElementChildPatch` with the old remove action will need updating too.

Order matters. If two sources resolve to ids matching the same target, the same property gets written twice. The second write's Change tuple records the first write's value as its "old" text. Undoing in forward order would end with that intermediate value. So `InverseAction` passes `TargetElementTuple.Reverse()` to undo the writes last first, and the first tuple restores the true original. Reversing a List through LINQ is cheap enough here. It is also clearer than making the rollback action assume the order. The `null == Value` branch in `InverseAction` already does the same thing as the other path. I'll keep it that way, since that is outside this problem.

An Add followed by a Change on the same new element also unwinds correctly in reverse. The Change is restored first, and then the added element is removed. With an empty list the rollback should do nothing at all. I should confirm the rollback implementation handles an empty sequence without complaint.

The test should run a copy that touches several targets in different ways. One target already has a `color` property that gets changed, and another has an empty `properties` element that gets a new one added. It should check that the copy really happened, for example that the first target now reads "red". Then, after `InverseAction`, the whole `root.ToString()` must equal the snapshot taken before the copy. Comparing the full string catches both leftover added properties and values that were not restored, which a check on a single target would miss.